Several value types and classes in BravaRex throw a NullReferenceException from their equality and hashing members when a string field is null. Examples are ClassConfidence with a null class name (as in a default-constructed instance), detection-style results with a null class name, and model identifiers with a null model directory. Because of this, such objects cannot be compared, put in a dictionary or hash set, or deduplicated. Equality and hashing should work for null string fields. Two nulls should count as equal, a null should differ from a non-null value, and hashing should never throw.

At the moment, every Equals in this file calls the instance method on the string field: m_className.Equals(other.m_className) in ClassConfidence and the class/score/rectangle type, and m_modelDirectory.Equals(...) in the model-id type. GetHashCode calls m_className.GetHashCode() or m_modelDirectory.GetHashCode() directly. The result is asymmetric. A null on this side throws, while a null only on the other side returns false. ClassConfidence is a struct, so a default instance has a null m_className, and its Equals and GetHashCode both throw. Its operator == already compares with the string == operator and treats two nulls as equal, so == and Equals disagree. The comments in the code even note this. The same pattern appears in many sibling types in other files: model ids, text and OCR results, a name/color type. I intend to fix them all the same way.

For equality I will switch to the static string.Equals(a, b). It does an ordinal comparison, so the meaning for non-null strings stays as it is, and it handles nulls on either side. That also brings ClassConfidence.Equals in line with its operator ==. For hashing, a null field contributes 0, and the existing XOR combination of the other fields stays untouched. Alternatives would be a null-conditional or a guard clause that throws for null. The first is just another way of writing the same thing. The second would keep default structs unusable as keys, which is the actual complaint, so I reject it. I also won't switch to a HashCode.Combine-style helper. That would change the hash values for non-null data without any need, and the current XOR scheme already agrees with the new equality.

Edge cases to consider: with both sides null, Equals returns true and the hashes match, because 0 XOR'd with the same remaining field hashes gives the same value. With one side null, Equals returns false and does not throw. Nullable device fields already hash to 0 and compare equal when both lack a value, so they need no change. I need to update the comments that currently document the throwing behaviour so they describe the new behaviour. The == comment in ClassConfidence should no longer claim that Equals throws.

Tests should cover the following. A default ClassConfidence equals another default, and both produce the same hash code without throwing. A null class name compared against a non-null one returns false in both directions. operator == and Equals agree in these cases. Instances with null names or directories can be added to a HashSet and looked up again. Equal non-null instances still compare equal, and their hash codes stay the same as before for non-null fields.